The mesh combiner deactivates its own object after merging, which also hides any child meshes it did not merge (static, non-readable, or on another lightmap index). Those meshes should keep rendering after combining instead of silently disappearing from the scene.

Right now the combiner gathers child_meshFilters, merges the eligible ones into one mesh per lightmap index, and disables the renderers of the merged filters in lst_meshes. Then it deactivates this object. Meshes that were skipped still have their renderers enabled, but if they sit under this object in the hierarchy, deactivating the parent hides them anyway. So the skip rules end up removing geometry instead of leaving it alone.

I'll reparent the leftovers to transform.parent before the deactivation. The test for "left unmerged" is simply a Renderer that exists and is still enabled, since merged ones were just switched off. That also skips renderers that were already disabled, so I won't pull out objects that were hidden on purpose. Tagged meshes that live outside this object are already unaffected, so I only move filters for which transform.IsChildOf(transform) holds. IsChildOf also returns true for this transform itself. That case should probably be looked at, because it would mean this object's own renderer is assigned its current parent and still gets hidden. Moving the whole subtree keeps world placement, and Unity's parent setter keeps world position by default.

A test should check that a static or non-readable child stays active and visible after combining. It should also check that merged children stay hidden and that tagged meshes outside this object keep their parent.